A combat ability's random damage roll never lands on its maximum. Shoot and every other ability should be able to roll any value from minDamage to maxDamage, both ends included, so that the configured damage range means what designers and players expect.

RandomDamage currently returns Random.Range(minDamage, maxDamage). The int overload of Random.Range excludes its upper bound, and the doc comment on the property admits it: maxDamage is never rolled, and equal min and max just give min. That is a consistent off-by-one. Every range is effectively one point lower than the data says. I could subtract one from the data or use the float overload and round, but the data is right and rounding skews the distribution. Passing maxDamage + 1 as the upper bound is the direct fix. When min equals max it still always returns min. The old comment describes the old behaviour, so it goes.

In CombatTests I'll load the Shoot ability from Data/Abilities and take 200 rolls. The test asserts that the smallest is minDamage and the largest is maxDamage. That checks both bounds are reachable and that nothing falls outside them. With a narrow range, 200 rolls should almost always hit both ends.